In the module configuration, the event-log ("Журнал Событий") module object is a ModuleDto called userLogMetaData, while the module metadata read through GetModuleMetaData sits in a separate variable called metaData. The two are easy to mix up. The local should be named for what it is, with no change in behaviour, as part of a wider naming cleanup.

In the security group setup, the event log entry is built as a ModuleDto named userLogMetaData. Its Title, Id "UserLogModuleId", IsTableModule and BaseObjectType EventLog are set on it. It then takes DefaultSortColumn, DefaultSortDirection and Columns from metaData, which comes from GetModuleMetaData("UserLogModuleId"). Finally it is added to securityGroup.Modules. The object is the module itself, not its metadata, so lines like userLogMetaData.Columns = metaData.Columns read as copying metadata into metadata. Nearby entries use plain names, such as check.

I'll rename it to userLog and leave every assignment and the Modules.Add call as they are. metaData keeps its name because it really is the metadata. The variable is local, so nothing outside the block refers to it. It fits the rest of the cleanup, which renames singular list fields to plural and replaces names like _args1 with clearer ones.

No behaviour changes. A check that the security group still holds a table module with Id "UserLogModuleId" and the sort and columns from metaData is enough.